In combat, followers and enemies show up with the wrong body model: male characters get the female model and female characters get the male one. Each combat character should use the model that matches its gender, as it does elsewhere in the game.

When building the enemy list, the code sets isMale to true and then to false only when the gender is FollowerGender.Male. It passes that value as the isMale argument of InstantiateTroopFromType. So a male enemy is spawned with isMale false and a female enemy with isMale true. The comments make it worse, because they describe the flag as "true selects the female model". The follower branch sets maleFemale the same way, and that value probably goes to the same kind of instantiation call. The cause is an inverted comparison plus comments that read the flag backwards.

I could flip how InstantiateTroopFromType reads its flag. But the parameter is named isMale, and other callers probably already pass true for male, so the fix belongs in the two call sites. Each should start at true and drop to false only for FollowerGender.Female, and the misleading comments should go. Any gender value other than Female then falls back to the male model. A test should spawn one male and one female enemy and one follower of each gender, and check that each gets the matching model.